The dictionary window has two faults. For an entry whose text continues on following rows, the entry number the main window passed in gets overwritten while those rows are read. A looked-up word ending in "j" is not changed to end in "s" as intended. Both should work so entries display and look up correctly.

The continuation loop in frmQualenixDicForm reads the rows after the entry and stores each row's stnb into Nstnb. Nstnb is the shared variable the main window sets to the entry number before opening the window, so after the loop it holds 0 or the stnb of the next entry. Any later use, probably the "stbn:" status text, then shows the wrong number. I will read each row's stnb into a local, nextStnb, and leave Nstnb alone. The loop logic stays as it is: rows at stnb 0 are appended to RtfData and the loop stops at the first non-zero row or when no row exists.

The trailing-"j" check tests Dt0, but it rewrites Dt from Dt itself, so Dt0 never changes. The first letter, sQualenix, and probably the later lookup come from Dt0. I will apply the replacement to Dt0 so the tested and the rewritten word are the same. Whether anything still relies on Dt here needs a look. A test should open an entry with two continuation rows followed by another entry, and check that the full text appears and that the status still shows the original number.